The mines panel in the leagues window fills in each mine item's info only on the first open, when the items are built. On later opens it keeps showing stale data, such as an old league after a new run record arrives. Each open should show the mine's current record, and the existing items should be reused.

Today Open builds one MineInfoItem per LeagueMine point when _items is empty and calls SetItemInfo(point.Name) inside that build loop. After that, every later Open skips the block. That means SetItemInfo never runs again, and any label it sets stays at whatever the record was at first open. I could clear and rebuild the items each time, but that churns GameObjects and would force a grid reposition for nothing. Instead I compute the filtered point list once per Open, keep the creation loop minus its SetItemInfo call, and refresh every item from that list on each open.

This pairs items with points by index. That is correct only while the LeagueMine point set stays the same after the first build; if it could grow, points[i] could still line up wrongly with the wrong item, or a new point would get no item. That probably needs a look. The test should open the panel, deliver a second EndGroupRun record, open again, and check that the same single item now shows the new league title.